Nothing checks that two board-level locations on different networks are told apart by EqualsIgnoreExtras, for both the line/device and the zone/ZS location types. If such locations were treated as equal, events from another network could be matched to the wrong device or zone. We want a regression guard.

FlexLocation has NetworkPanelBoardLineDevice and NetworkPanelBoardZS types, and EqualsIgnoreExtras compares locations while ignoring extra detail. Nearby tests cover FlexLocationMatch text and other equality cases. None pairs two locations that share panel, board and line but differ in both network address and the last field. That is the risky case if the comparison folds several fields into one value, or handles the network part only for some types. I still need to read EqualsIgnoreExtras to confirm how it treats NetworkAddress for these two types.

I'm only adding a test in the panels tests. I pick values that could collide under a naive combined key: network 2 with device 1 against network 0 with device 3, and the same pattern for ZSNumber. I assert not-equal for both. If the test fails, the comparison needs fixing. If it passes, it still guards against a later change that drops the network from the comparison.